Device control grids render wrongly in two cases. A values list whose range runs downward, such as from 3 to 1, shows no entries at all. A list control placed anywhere other than the top-left cell is drawn at row 1, column 1. Descending ranges should list 3, 2, 1, and each control should appear in the row and column it is configured for.

When the list view model is built, it starts rowMin and colMin at 1 and then takes the minimum over the control items. A minimum can never rise above its starting value, so every control collapses to row 1, column 1 even when all its items sit at (2,2). I'll start both at int.MaxValue so the first item sets the minimum. If no item lowers it, I fall back to 1, so a control with no location data keeps its old placement. For ranges, the loop always tests counter <= _EndValue. When the start is above the end, that test fails at once and ListRange stays empty. The class already has a revparsed flag, probably set for reversed ranges with a negative Divider. I'll use it to flip both the loop test and the check that adds the final value. I'm not swapping start and end, because the items should stay in descending order. The existing 1000-iteration guard remains as a backstop.

The adapter that counts grid columns also starts at 1, ignoring the first control's column and span. That needs to account for it too. A test should show that a 3-to-1 range yields 3, 2, 1, that a values control configured at (2,2) lands there, and that a first control spanning three columns gives a column count of 3.